When the account service call for the balance runs, the app shows a loading message, but the balance that comes back is never displayed. If the call fails, the error is silently lost and the loader stays on screen. The balance should appear once the call finishes, and a failure should be logged and dismiss the loader.

Right now the method shows the loader, reads the user name through `CheckAndRetrieveAppProperty`, and starts a `Task.Run` whose async lambda returns the task from `NativeMBGetAccountWithBalanceAsync` without awaiting it. The outer task therefore finishes at once. The inner web call is never observed, so nothing reacts when it completes. No balance update happens, exceptions vanish, and nothing on this path hides the loader.

I keep the `Task.Run` so the caller is still not blocked. Inside it I await the web call and then call the balance-update routine, `UpdateBalanceAfterAccountCallAccountService`. I assume it already exists in this class, but that needs a look. I wrap both in a try/catch that writes the exception with `Debug.WriteLine` and calls `HideLoader`. Two things still need checking. First, whether the update routine hides the loader itself on success. Second, whether it touches UI, since it now runs on a thread-pool thread and may need marshaling to the main thread. A test should pin down two cases: a successful call triggers the balance update, and a throwing call leads to the loader being hidden.